The Flash2Conf form fills the inert (pad) component combo in two places with the same copied code: once when the form loads and again when the component list changes. The two copies can drift apart. I want one shared way to fill that list, so both paths always show "None" plus the block's components, with the saved inert choice selected.

Right now the form's load routine clears cboInert, adds "None", adds each entry of Utils.compset, and then selects ControlContext.inert.value through Utils.SetCboText. The handler in the other partial class file does the same after the component list changes. There it loops over compset right after setting compset from ControlContext.componentlist.components. I'll move the body into one private sub in this partial class, and both call sites will use it. That beats keeping two commented copies in step by hand.

The catch is the collection. The load path reads Utils.compset, but the refresh path reads a bare compset that it has just reassigned. The shared sub will read Utils.compset, so I need to check that the bare compset in that partial class resolves to the same object. If it does not, the refreshed combo would show the old components. The call also has to stay after the reassignment and before cboinitbasis_Click. A test should check that the combo starts with "None", lists the new components after a component change, and keeps a saved inert value selected.